The query-building dialog's code is hard to follow because several names mislead. The stored-procedure class keeps the procedure's name in a field called as if it were a parameter name. The list of procedures has an integer-style prefix. A cache folder variable and a list of table names are named after something else. Database file formats are compared against bare numbers, so a reader must already know which number means Access and which means Excel. I want names that say what each thing holds, and named formats where they exist, with no change in behaviour. That makes future fixes less error-prone.

The dialog works, but reading it means fighting its names. SprocInfo stores the stored procedure's name in strParamName, and its own doc comment has to warn that this is not a parameter name. The same word is used on SprocParamInfo, where it does mean a parameter name. The loop in the selection handler that carries values between procedures compares param_oldinfo.strParamName with param_info.strParamName, and with both classes sharing the field name it is too easy to misread. The list of procedures is m_nSprocs, an ArrayList whose prefix suggests a count. Locals pulled from it are nSproc and nOldSproc. In the cache code, two_dir is the VQBCache folder under ApplicationData, and fileList in WriteTableCache holds what DWC_GetTableList2 returns, which is table names, one per line.

The file formats are the other half of the problem. The constructor's switch and the syntax-provider check in the query builder setup test nFileFormat and m_nFileFormat against 1, 8, 33 and 50, and the only hints of meaning are comments like "// JET" or "// Excel". I plan to use DataWrapC's named format constants for Access, Excel 97, Excel and XLSX. Before relying on them I need to check that each one really has the value it replaces, and that each is a compile-time constant, because they go into case labels. Formats 24 and 32 stay as literals. I will not invent names for them here, because I am not sure what the wrapper calls them, and a wrong name would be worse than a bare number next to the ACE comment.

I am renaming rather than restructuring. The ArrayList of SprocInfo could become a typed list, and the casts would go away. The parallel bookkeeping between listBox_Sprocs and the procedure list could also be folded together. Both would change behaviour in small ways and widen the review. The aim is that every line does exactly what it did before, so the casts, the index-matching comments and the placeholder "No Stored Procedures" entry all stay as they are. Only the names in their comments move to m_Sprocs.

The rename of strParamName on SprocInfo to strSprocName is the one that reaches beyond the method bodies. The class is public and nested, so any other code that reads the procedure name through the old field breaks. The compiler will find those places, but I still need to search the project, including anything that builds the EXEC text from the selected procedure. The constructor argument becomes sproc_name. Callers pass it by position, so load_SprocsTabData should not need changes, but I will confirm that. The SprocParamInfo field keeps its name, since there it is accurate.

Some of the other files I am touching have the same kind of fix: designer event handlers named for default controls, a generic flag around the helper process result, and ODBC and Oracle connections both named oleDbConnection. I will keep each file's renames self-contained so the designer wiring stays consistent with the handler names.

Tests should pin down that nothing moved. For each format (1, 8, 24, 32, 33, 50), the dialog should build the same provider prefix, with Jet 4.0 for 1 and 8 and ACE otherwise. Excel formats should still switch to the sheet layout, and all six should still get MSAccessSyntaxProvider. For procedures, a value typed into the grid should survive switching to another procedure and back. It should still be copied across when the name and type match, and load_SprocsValues should still fill parameters in order, with missing arguments becoming NULL. The table cache should still write one table per line, and still skip writing when the list is empty.